When an FTE user turns on partial submission on a claim's field report and taps submit without picking any report, nothing visible explains why the submit did nothing. The list should show an error row giving the reason, so the user knows to pick a report first. The general submit-error path probably has the same gap and needs the same fix.

Right now the submit command in FieldReportPageViewModel calls ErrorItems.ReplaceWithAsync without awaiting it, when HasPartialReportToggled is false and also when ShowSubmitReportErrors() returns true. The command then runs OnPropertyChangedUpdateSubmitStatusAsync and returns. Because the replace is not awaited, the update can run before the error items are in place. Even once they land in ErrorItems, nothing rebuilds Items, which is the list the page actually binds to. So the error row probably never appears.

My fix is to await the replace on both error paths and then set Items to a fresh list made from FormItems, StaticItems and ErrorItems, the same way the list is put together elsewhere. I'll also await the two FormItems.ReplaceWithAsync calls, since they have the same unawaited pattern. The test in PartialSubmitSendsOnlyThePickedReport should toggle partial submission, run SubmitPartialReportCommand with nothing picked, and wait until Items holds a ReportErrorItemViewModel whose message is PartialSubmissionReportErrorMessage. After that it should pick the photo sheet and carry on with the existing flow.